The page-construction code in TermsOfUsePage's InitializeComponent, and in sibling pages, keeps resource styles in locals named fromResource and fromResource2. The names say nothing about which style they hold, so a reader cannot tell whether a grid or button gets "TextButton" or "FitAndCenterStyle" without going back to the declarations. Some styles are fetched into a variable but used only once. Style locals should say which style they hold, and single-use lookups should sit where they are used, so each element's styling is clear at a glance. Runtime behaviour must not change.

In TermsOfUsePage.InitializeComponent, two Style objects are looked up with ConverterExtensions.GetFromResource at the top. fromResource holds "TextButton" and goes on the header Grid and on three Buttons: the IndianRed one, the privacy-policy one and the accept button. fromResource2 holds "FitAndCenterStyle" and goes only on the Grid with Margin 10,15,10,0. The numbered names hide the meaning at each use site, so reading the tree means going back to the declarations every time.

I'll rename fromResource to textButtonStyle because it is shared by four elements, and a shared local still makes sense there. For fromResource2 I'll drop the local and call GetFromResource<Style>("FitAndCenterStyle") directly in the Grid's initializer, since it has only one consumer. I could give it a descriptive name too, but an inline lookup reads better for a single use. The other pages get the same treatment: descriptive names for reused styles (navigatingGridStyle, flatButtonStyle, labelHeaderStyle) and inline lookups for one-off ones like "TransparentCollectionView". Where MultipleOptionSelectorPage has a throwaway local for page_items.Children, I'll use page_items.Children directly.

The one behavioural point to check is timing. Inlining moves the "FitAndCenterStyle" lookup from the top of the method to when the object initializer runs. That is still inside InitializeComponent and before Content is assigned, and resources are probably already present at that point. If the style were missing, the failure would now come partway through building the tree rather than at the first line. The textButtonStyle instance is still shared among the same four elements. A test should check that each element ends up with the same Style instance from resources as before, and that the page builds without throwing.